Speaking a second text in the pronunciation editor plays the first sound again. The player goes on using the sound it loaded before, even though the play file now holds the new text. The same happens when text arrives through the relay folder after something has already been played. Separately, on a fresh account where the data folder for the play file does not exist yet, playing fails because the file cannot be written. Every play, from the button or from the relay, should sound the text just written, and playing should work on a clean home.

Today both play paths, the button handler and the relay handler, call m_core.SaveToFile into tempPlayFile and then player.Load() and player.Play(). SoundLocation never changes, and the SoundPlayer probably keeps the stream it read the first time, so Load does not read the file again. The setup creates _tempDirectory for the watcher but not the folder of tempPlayFile. Under a data home such as .local/share that is not there yet, SaveToFile has nowhere to write. The current tests miss both problems. Of the player they only assert IsLoadCompleted, which is already true after the first load whether or not the sound is stale. They also point XDG_DATA_HOME at a folder that may not need creating.

I set player.SoundLocation = tempPlayFile right before each Load, in both paths, so that Load reads the file again. A new SoundPlayer on every play would also work, but it would scatter object lifetime handling where a single assignment is enough. I create the play file's directory with Directory.CreateDirectory next to the _tempDirectory call, which does nothing if the folder already exists.

In the tests I point XDG_DATA_HOME at Work/.local/share so the missing folder case is exercised. I add a Loaded helper that reads the player's private mstream field, which probably holds the bytes that Play sends to the device. The tests then compare it with the file's bytes. The play test checks Loaded after "helo" and again after a longer, different text, so a stale load fails. The relay test plays something before the relay fires, then asserts that Loaded equals the spoken file. Without that earlier play, the first relay load would pass even with the bug.